Some sets this code exposes as IReadOnlySet<string> are really plain HashSet instances that were only upcast. Any code can cast them back and change them. They should be read-only in fact, not just by declared type, with their case-insensitive lookups kept.

Right now the constructor first collects the words that appear in more than one saved name. For each name it then builds a HashSet, with StringComparer.OrdinalIgnoreCase, of that name's words that are not shared. It stores those sets through ToList<IReadOnlySet<string>>(). The declared type is read-only, but every element is still a live HashSet. A cast gets the mutable set back, so the evidence _savedFiles is built from can change after construction. The gate code that builds awaited from probesAGateIsWaitingOn declares it as a plain HashSet<string>, not an upcast IReadOnlySet<string>.

My fix is to wrap each set in a read-only view as it is built. The view should probably delegate to the original set, so the OrdinalIgnoreCase comparer still governs Contains. A frozen or immutable set would be a bigger change. Once the wrapper returns IReadOnlySet<string>, the explicit type argument on ToList is probably no longer needed. I will give awaited the same wrapping. A test should check two things: a saved-file word set still matches regardless of case, and it cannot be cast to HashSet<string> and changed.